In the Magazijnontvangsten export, a spreadsheet row that fills only the extra receipt-line columns (no header and no main line) is mishandled. Such a row should add its line to the line container of the receipt above, not start anything new. Conversion errors in those extra-line fields, such as text in a quantity column, currently vanish without a word. The row error dialog should appear instead so the user learns the value is wrong. Without this, receipts go out malformed or with data silently dropped.

Today, when filling the extra receipt-line tab, the code copies each control value inside a try block whose catch is empty. Any failure other than the combobox cast error, which already calls MainForm.DisplayDutcherror with the control name, is swallowed and that control is skipped. So "vijf" in MOR_AANTALONTVANGEN1 disappears without any message. The comment above the cast branch even says other errors are swallowed silently. Later, when emptyCTRegelsRow is true and emptyOntvangstregelextra is false, the code wires MAGAZIJNONTVANGSTREGELSRow to MAGAZIJNONTVANGSTRow as though this row created the receipt. It does this even when emptyKOPRow says the header is empty, which is wrong for a continuation row.

I will make both catch blocks (the structure appears twice in this file) call DisplayDutcherror with an empty control name and return when it reports false, matching the cast branch. I will rewrite the comment to say errors are reported and the control is skipped. I will also add !emptyKOPRow to both container-creation conditions, so a row without a header leaves the line in the previous receipt's container. I am not inventing a new error path because the dialog already exists and the user can continue or stop from it.

The test builds three rows: a header with A1 10, a bare extra line A2 5, and a bare extra line A3 "vijf". It checks that there is exactly one receipt and one line container holding "A1 10; A2 5; A3 " with the bad quantity left empty, and that the dialog text starts with "Foutieve invoerwaarde op regel".